Converting a file path to an image type only recognises extensions written in the exact letter case the code expects. A file such as "scan.JPG" or "page.Tiff" is quietly treated as PNG, so images get saved or read with the wrong format and nobody is told. Extensions should be recognised in any letter case, the same way users expect from file systems and other tools. Unlisted extensions, and paths with no extension, should still fall back to PNG as they do now. The other path-to-image-type helpers should behave the same way.

Right now ToImageType takes Path.GetExtension of the path and compares it with ==. That comparison is ordinal and case-sensitive, so only the exact spellings returned by the emitvg.tsmsuy lookups match. Jpeg, Tiff and Bitmap each have two accepted spellings, Gif and Png have one. Anything else, including an upper-case or mixed-case form of a listed extension, drops through to the final else and becomes Png. That silent fallback is the real problem: a wrong guess gives no error.

One option is to lower-case the extension once and keep the comparisons as they are, which is what the sibling helpers will do with ToLowerInvariant before their switch. Here, though, the expected values come from emitvg.tsmsuy calls, whose naming is unclear and whose letter case I would rather not depend on. Lower-casing the input only works if every stored spelling is already lower case. So I will compare each branch with string.Equals using StringComparison.OrdinalIgnoreCase. That ignores case on both sides, stays ordinal so culture rules play no part, and keeps the chain of branches and their order as it is. The comment above the method also needs to say that the match now ignores case.

For edge cases: a path with no extension gives an empty string, which matches nothing and stays Png. A null path probably gives a null extension, and string.Equals returns false against null rather than throwing, so that also ends up as Png. The two sibling ToImageType helpers get the same behaviour, and their doc comments need updating too. Tests should check upper-case and mixed-case forms of every accepted spelling against the right ImageType, that exact-case input still maps as before, and that unlisted extensions and paths with no extension still give Png.